The stop-on-close fullscreen player should behave like the regular fullscreen player when a live section opens it with a channel. It should play the chosen channel, resume at the right position, and switch channels when the zapping view picks one. Closing it should still stop playback. The regular fullscreen player is changing how it gets its dependencies, and this variant has to keep building and resolving through the container. Otherwise a screen that users open from the app breaks.

StopOnCloseFullscreenPlayerViewModel derives from MyTVFullscreenPlayerViewModel and declares no constructor of its own. It only overrides ViewDestroy. That works while the base can be built without arguments. The base is now getting a constructor that takes ILoggerFactory, IPlayerManager, IRemotePlayerDiscoverer, IPlayerHelper and IMvxMessenger. It keeps the helper for Initialize and subscribes to ZappingMessage with the messenger. Once that happens, the subclass has no parameterless base constructor to chain to and stops compiling.

I'll give the subclass a constructor with the same five parameters and pass them straight to the base. The IoC container can then resolve it the same way it resolves the regular fullscreen player. The subclass has no need of its own for these services, so it stores none. I could have the base fetch its services from the IoC provider inside its body instead, but that would hide the dependencies. It would also break the constructor-injection style the mini player and fullscreen player are moving to.

The player interfaces probably sit under MelviTra.Contracts.Core.Player, so I'll switch the using to that namespace. I'll also drop imports that look unused here, such as the billing, Essentials, dispatch-priority, task-processor, MIME and message namespaces, and let the compiler confirm.

The base's ViewDestroy now disposes the zapping subscription, so I still need to check that the subclass override calls base.ViewDestroy. Its body decides that.

A test should resolve this view model from the app's container and open it with a live channel decorator. It should check that the channel plays, that a zapping message changes the channel, and that closing stops playback.